Under a culture that writes decimals with a comma, for example German, the Recognia stops request puts the risk factor into the query as "4,5" and not "4.5". The service then gets a malformed value. The query should be the same whatever culture the calling thread has, and a test should show this.

In the Recognia service, GetStops builds its query string with string.Format. The risk factor is the result of ConvertStopRiskFactor, formatted with ToString("0.#"), and that call takes the current thread's culture. With de-DE as the culture, a fractional factor comes out with a comma. The dates use "yyyy-MM-dd", so they are not at risk the same way, because that pattern has no decimal separator. Setting the culture for the whole process or thread would only hide the problem. The right fix is to give ToString an explicit CultureInfo.InvariantCulture, so the wire format no longer depends on the caller. The service file also needs a using for System.Globalization.

For the test, I keep the existing loose/weekly stops test, which runs against the local HTTP server. Inside the Await callback I switch Thread.CurrentThread.CurrentCulture to de-DE only for the call to GetStops, because the query is built on the caller's thread. A finally block puts the old culture back so other tests are not affected. The test should pin down that the request still parses and the single expected stop comes back. That probably depends on the local server checking the exact query.